After a world-map zoom to a chapter finishes without a near-arrival callback, map input can stay blocked because the zoom is still treated as in progress. Input should always resume once the zoom completes, and still resume early when a near-arrival callback exists.

Right now inZoom is only cleared inside the branch that checks zoomFinishOpenWintCallBack != null, just before that near-arrival callback is invoked. In the method that sets up the zoom, zoomFinishOpenWintCallBack is assigned from _endRecv2, which callers can probably pass as null. In that case nothing in these paths resets inZoom. The zoomFinishCallBack lambda calls _chapter.openWinAfterAni() and then _endRecv, but never touches the flag. So the map probably stays locked until something else clears it.

The simplest fix is to also set inZoom = false at the start of the zoomFinishCallBack lambda. That makes completion the guaranteed reset point. I am keeping the early clear in the near-arrival branch so input still comes back as soon as that callback runs. Clearing twice is harmless. I could restructure the near-arrival check instead, but that would change when the callback fires. The existing comment claims the flag is cleared "rather than" in the finish callback, so I need to correct it. A test should run a zoom with a null _endRecv2 and assert inZoom is false after the finish callback. A second case should check that with a non-null one, inZoom is false both when the near-arrival callback runs and after the zoom finishes.